Pressing W at a door or at the level goal is unreliable. The key is only noticed when the physics stay callback happens to run in the same frame as the key press, so presses are often ignored. W should work every time the player stands in a door or goal trigger. The job script should exercise it as a real key press followed by played frames.

Right now DoorWay and GoalDoorWay read Input.GetKeyDown(KeyCode.W) inside OnTriggerStay2D. GetKeyDown is true for one frame only, while stay callbacks follow the physics step, so the two rarely line up. The job script hides this by pressing W and then calling Meet("Door", "OnTriggerStay2D") or Meet("Goal", "OnTriggerStay2D") by hand. I am moving the check into Update and gating it on playerCanEnter, which the enter and exit triggers already keep up to date. GoalDoorWay also sets player.enteringDoor itself, so a second press cannot start FinishLevel twice. In this script, the door's forced stay message becomes Scenes.Play(0.1f), and the goal's becomes an extra 0.1 s in the wait that follows, so the key is read the way a real frame reads it.

One side effect matters here. Because Update no longer cares which collider is touching, the door stays armed after the teleport unless the player leaves its trigger. So I send Meet("Door", "OnTriggerExit2D") before the death zone and goal steps. Otherwise the later W at the goal would also fire the door. The goal wait becomes 2.4 s, probably to cover the changed timing of when the press is read. The printed "2.3 s later" label stays as it is. The check should show EnterDoor, LevelFinished and then EnterDoor again, in that order.